The dressing room flow in the test scene never checks the DressingPanel. Opening the dressing room should bring the panel on screen at anchoredPosition (0, 0). Going back should slide it off to (1000, 0), the way RewardPanel4.6 moves. Without these checks, a broken panel transition goes unnoticed.

Right now the Scene builder creates DressingPanel with Obj("DressingPanel", home, true), so it is parented under home. The DressingRoomTests sequence checks InfoPanel, DressButton, DressingRoom, PlayButton, RewardPanel4.6 and Kirara(Clone), but it says nothing about DressingPanel. With the panel nested under home, its on-screen position probably depends on how home itself moves, which makes its anchoredPosition a poor signal. I plan to create it with a null parent instead, so its position can be read directly. Whatever drives the panel's slide probably needs a look as well, to be sure it lands at the expected coordinates.

The test should pin the panel at anchoredPosition (0, 0) while the dressing room is active. After clicking DressingBackButton it should pin anchoredPosition (1000, 0), which mirrors RewardPanel4.6 and its opposite transitions. I'll put each assertion right next to the matching DressingRoom active or inactive check, so a failure points straight at the panel step that broke.